When a session arrives without an open connection or a data adapter, two routines in our generic functions, probably UpdatePoaMarginshortfall and OTPNonConfSqOffsave, fail from their own cleanup or error handling. The caller then gets a crash instead of a null result and a readable message such as "No connection". Their catch blocks can also throw while reading the line number out of a stack trace. Both routines should return cleanly and keep the original error message.

In both catch blocks the code checks that the stack trace ends in ":line" plus digits. It then takes everything after the first ":line" it finds, by offset, and passes that to Convert.ToInt32. A trace with more than one frame has several ":line" markers, so the substring runs across newlines into the other frames, and Convert.ToInt32 throws a FormatException inside the catch. I will match ":line (\d+)" and int.TryParse the captured group into lnErrorLineNumber. That takes only the first number. If nothing parses, the value falls back to 0, and gcErrormessage is still built. Fixing the offset by hand would keep the same weakness, and wrapping the parse in its own try only hides it. The same parsing pattern appears in sibling files, so I will fix it the same way there.

The finally blocks call loLdcommon.moDataadapter.Dispose() with no null check. When the adapter was never created, the finally throws a NullReferenceException and masks whatever message the method had set. A null-conditional dispose fixes that, and the field is still set to null afterwards. gcConn is also disposed directly, and whether it can be null on these paths still needs a look. The test should use a closed session with moDataadapter set to null, call both routines, and check that each returns null and leaves gcErrormessage as "No connection".